Messages that the DeviceManager sends are built with bare numeric message codes, such as 131082 for fetching a single device point. Readers cannot tell what a request does, and a mistyped number goes unnoticed. Each request should say by name what it asks for, and the requests sent must stay exactly the same.

In this spot the code records the device id, then builds a UiMessageBag for the top-level server using the literal 131082. It adds the device id, devicePointIndex and UiObjectSaveMode.AllAttribute. The comment above it explains the intent, but the number does not. The fix is to pass UiMessageType.GetSinglePointRequest instead. I use that existing name because the other DeviceManager call that fetches a single point by device id and point index also sends 131082. Keeping both call sites on one name stops them from drifting apart.

The constant has to equal 131082, and the UiMessageBag constructor has to accept it where it accepted the int. If the type is an enum, I probably need to check that an overload or conversion exists. The payload order, server number, MsgProperty.None and the false flag all stay as they are. A test should confirm that the value sent on the wire is still 131082.